The drawingml element classes in the PowerPoint writer's parser do not share one vocabulary. They derive from the same base, but the overridable hooks and helpers go by different names from class to class. One class uses ProcessCommonElement where another uses ShouldSkip. One uses Initialize and Finish where another uses SetDefaultPercents, ResetTileX and ResetTileY. WriteQualifiedElement in one place is plain Write in another, and CreateBaseElement in one is Clone in another.

This makes the classes hard to read, compare and extend. Every element, LineEndProperties included, should use one consistent naming for its base class and shared members. Written XML must stay exactly the same.

LineEndProperties derives from DrawingElement. It reads child elements through ProcessCommonElement and skips any that return true. It overrides empty Initialize and Finish hooks. Its two WriteElement overloads forward to WriteQualifiedElement with the drawingml main namespace. It writes its type, w and len attributes through DrawingElement.WriteAttributeValue, each only when its Specified flag is set. It exposes its clone through CreateBaseElement. None of this is wrong on its own. The trouble is that TileOffset and the other siblings override the same base members under different names, so the shared contract cannot be read from any one class.

I am settling on a single set of names on the base class: ElementBase, ProcessElement, InitializeState, ClearState, ResetState, WriteElementCore, WriteValue and CloneElement. Then I am updating every element to match. In LineEndProperties, Initialize becomes InitializeState and Finish becomes ClearState, following the pairing TileOffset uses: its default-setting hook becomes InitializeState and ResetTileX becomes ClearState. I considered keeping the old names as forwarding aliases, but two names for one virtual hook invites a subclass to override one and miss the other. Renaming outright is cleaner. Every member involved is overridden or called by these classes, so any class left with an old name fails to compile. That gives me a checklist for free.

Behaviour must not move. The attribute conditions, the namespace string, the skip-on-true handling and the clone bodies all stay as they are. Only the names they call change. LineEndProperties is partial, so its other part probably refers to some of these members and needs a look. So does any caller of CreateBaseElement or DrawingElement.WriteAttributeValue outside these classes. HyperlinkElement and TileOffset change alongside it, and HyperlinkElement also moves from OnOffConverter.ToBoolean to IsTrue. The files I am not touching here still need to be checked for the same renames.

A test should serialize a LineEndProperties with none, some and all of type, w and len specified, and compare the output against what is produced today. It should also confirm that CloneElement returns an independent copy carrying the same attribute values and Specified flags.